The formula group repository carries small bits of clutter: temporary variables that exist only to be returned, and a converted list with the vague name `list2`. I want these read paths and the save path tidied so the code is easier to read. Behaviour must stay unchanged.

In the formula group repository, the method that returns all groups and the one that fetches a single group by identifier each build a `result` from `FormulaGroupTableDAL` plus an extension conversion (`ToFormulaGroupList` or `ToFormulaGroup`), then return it straight away. The local adds nothing, so I'll return the expression directly inside the existing try. The save path converts the incoming list with `ToFormulaGroupTableList` into `list2` before calling `dal.Save`. That name says nothing, so I'll call it `tables`, which is what it holds. The try/catch blocks stay exactly as they are.

Evaluation order and the exceptions that can reach the catch do not change, so this is purely cosmetic. The formula item repository has the same patterns (`result` locals and a `list2` before `Save`), so I'll apply the same cleanup there to keep the two consistent. No new test is needed beyond the existing coverage still passing.